The method that reads the brain's banks and sets the rotation selector and the two precompensation checkboxes stores its two tail-sign results in locals called `sign` and `sign2`. Those names do not say that one comes from `PitchOffset` and the other from `CyclicPrecomp`, so the nested switches are hard to follow and easy to mix up. Give them names that say what they hold, with no change in behaviour.

Right now `GetSign` is called twice, once over each bank's `Tail.PitchOffset` and once over each bank's `Tail.CyclicPrecomp`, and the results go into `sign` and `sign2`. Both values then drive everything below. The guard sends `RotationSelector` to index 2 when either value is null, when one is the negation of the other, or when both are zero. Otherwise the outer switch on the pitch sign, with its 0, 1 and -1 cases, sets `PitchPrecompCheck` and the rotation, and each case holds an inner switch on the cyclic sign. With only "sign" and "sign2" to go on, I have to keep going back to the two `GetSign` calls to remember which is which. That is exactly how pitch and cyclic could get swapped in a later edit.

I'll rename them `pitchOffsetSign` and `cyclicPrecompSign` and update every use: the guard condition, the outer switch and the inner switch in each case. A comment or a small named type would also work, but the plain rename is the least intrusive and keeps the logic as it is. I won't touch the selector indices, checkbox assignments, comparisons or the early return for a null brain. The variables are locals, so nothing outside this method depends on the names. Because behaviour doesn't change, no new test is needed. If tests already cover this method, they should give the same checkbox and selector states for each sign combination, including the null, opposite-sign and both-zero cases.